After collecting something in a level and then using Clear Save, re-entering a level still shows progress carried over from before: the in-game status is not back to zero. Clearing the save should fully reset the session so a fresh playthrough starts with empty progress.

The ClearSaveButton already deletes the profile and level state files, and Game.Profile.Player.Map ends up null. However, some live progress, probably the counters behind the GameStatus line that "look" reports, is probably kept in memory outside the files and is not reset. The current test never gathers anything before clearing, so the status would read zero either way and the leak goes unnoticed. I plan to reset that in-memory state in the clear-save path itself, rather than only on level entry, because clearing is the moment the user expects a clean slate. Where exactly those counters live still needs a look.

For the test, I click on "Pickup" after entering the level and wait 1 second so the pickup registers. Then I exit to the menu and still expect two saved files. After clearing, I check that the directory is empty and the map is null, then enter a level again and assert that "look" contains "GameStatus: 0|0|0". This pins down that the progress from before the clear does not carry over.